The game no longer builds against the XNA framework version we are moving to, probably because the single-volume overload of SoundEffect.Play no longer exists there. The squishie and splat hit sounds in the board drawing code, and sound calls elsewhere, must compile again and sound exactly as before: same volume, normal pitch, centered.

When a tile hit is drawn, the code sets SoundEffect.MasterVolume to 0.5, plays squishieSound or splatSound through Play(0.5f), and then sleeps the thread for 500 ms so the strike can be seen and heard. The one-argument Play overload is probably what breaks the build on the newer framework. The same pattern appears for bonkSound in other files and for titleSound, and the Microsoft.Xna.Framework.Storage using has to go as well. I call the three-argument Play(volume, pitch, pan) with pitch 0 and pan 0. Those are the neutral values, so nothing should sound different. Wrapping the calls in a helper is an option, but a direct call at each site keeps the port mechanical and easy to review.

MasterVolume and the blocking Thread.Sleep stay as they are. This port is not the place to rework the pause. I still need to search the whole project for any other Play(float) calls and other APIs that were removed.

A test should show that the project compiles on the target framework. It should also confirm that the hit, bonk and title sounds play at the same volume as before, centered, with unchanged pitch.